The test scene builder creates the template for each actor's say and think bubble overlay as a child object under the UI scene manager. In the real project that template is probably a prefab asset, not an object that lives in the scene. So the built scene differs from the real one: a stray template object sits in the hierarchy, and overlays are copied from a live scene object rather than from an asset. The template should instead be a prefab that is loaded by name. Separately, the top tool panel's `curExpose` field should be recorded as deliberately left empty.

Right now `ActorTemplate(parent)` calls `SceneKit.Child<TA_UIActor>` under the UISceneManager object with `false`, which probably means it is created inactive. It then adds a RectTransform and builds the `sayBubble` and `thinkBubble` bubbles under it. That gives `uiScene.template` a real scene object. Anything that walks the canvas, or finds objects by name, can run into it. It is also unlike a prefab reference in the real scene, so instantiated overlays may not behave the same way.

I'll register a prefab factory with `Resources.RegisterPrefab("UIActorTemplate", ...)`. The factory builds a fresh GameObject with a RectTransform, the `TA_UIActor` component and both bubbles. The template then comes from `Resources.Load<GameObject>("UIActorTemplate")`. I could keep the scene child and only deactivate or hide it, but that still leaves it in the hierarchy. Going through the Resources shim matches how a prefab reference works and drops the `parent` argument. I still need to check that `Resources.Load` returns a stable prefab object that is not placed in the scene, and that `Bubble` works on a parentless root.

`TopToolPanel` does not set `curExpose` at build time. Marking it with `kit.LeaveNull(top, "curExpose")` probably tells the kit's unassigned-field check that this is intended, so it doesn't get flagged. Tests should show that no UIActorTemplate object exists under the canvas. They should also show that actor overlays still show say and think bubbles that copy correctly from the loaded template.